The program directory is computed by searching the executable path for a literal backslash. On a system with a different directory separator this yields a wrong or empty path. Then the default ONLINE upload file and the SEWMC07B.xml lookup land in the wrong place. The directory should be found portably.

Right now the code takes Application.ExecutablePath and cuts it after the last "\\". It keeps the trailing separator, so file names such as "SEWMC07B.xml" can be appended directly, and it stores the result in C_sApplicationPath. If the path contains no backslash, LastIndexOf returns -1 and the Substring length becomes 0. C_sApplicationPath ends up empty, and everything built on it silently resolves against the current directory. I want to search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the result there is unchanged, and the trailing separator is kept. I am not switching to Path.GetDirectoryName, because that drops the trailing separator. Every caller that concatenates onto C_sApplicationPath would then need a look.

The comment should say that the separator is platform-dependent. The test should cover the default upload without a chosen file. The file should land as ONLINE beside the program, which the test builds with Path.GetDirectoryName(Application.ExecutablePath). It should also check that the window title shows "ONLINE" and that the parameter value shows up.